The game's tuning numbers are hard-coded as bare literals across the gameplay scripts. The quest mode uses 8 for the grid row width and colour count, 64 for the number of cells, 3 for time gained and lost, and 320 for a bonus score. The same values are repeated in the other modes, the interface scripts and the energy code. Changing one value, such as the board size or the per-step time penalty, means finding every copy by hand, and any copy that is missed breaks things quietly. Each value should be defined once and used from every place that needs it. Gameplay must stay exactly as it is.

Today QuestControl sets up the board by converting each chip index into a cell with Pos2.Pars(i, 8). It does this twice, once for the chip's Pos and once for grid.SetChip. Bonuses and keys are placed with Random.Range(1, 64). When no rule sets the per-stage bonus time, timePluse falls back to 3, and chipColorMax is fixed at 8. Going over the step limit takes 3 seconds off, and the popup text concatenates the literal 3. The end-of-stage bonus coroutine is started with AddBonusScore(320, wait). None of these numbers is tied to the real board or rules. Each one only agrees with the copies in GameControl, TutorialControl, the interface scripts, ColorButtonManager and Player because someone typed the same value again.

I want one home for each value. The grid shape belongs on Grid, as Grid.CELL_COL and Grid.CELL_COUNT, because the width passed to Pos2.Pars and the exclusive upper bound for random chip indices are both facts about the board. The gameplay tuning goes on Settings: TIME_PLUSE, TIME_MINUS, COLOR_MAX and BONUS_SCORE, next to the TIME_MAX, STEPS_MAX, ENERGY_LIMIT and notification delays the other scripts will use. Per-class constants or serialized inspector fields would also work. But per-class constants still leave the other modes with their own copies, and inspector fields can drift from scene to scene. A single static class keeps QuestControl, GameControl and TutorialControl agreeing by construction.

The edge cases are mostly about keeping behaviour identical. Random.Range with int arguments excludes the upper bound, so Grid.CELL_COUNT has to equal the number of chips. If it is too large, a key or bonus index can run past chipManager.Chips. Starting at 1 still keeps index 0, the player's start cell, free of a bonus. The penalty popup builds its text from Settings.TIME_MINUS, so the shown number can no longer differ from the amount actually subtracted. Under the ReverseBonusTime rule, timePluse is still negated after the default is taken, so that rule behaves as before. chipColorMax now comes from Settings.COLOR_MAX. The colour buttons and the random colour roll in GameControl read the same constant, so the palette and the buttons stay the same size.

Other places have to move together with QuestControl. GameControl and TutorialControl need the same Pos2.Pars change, and both reset the timer to TIME_MAX. GameInterface and TutorialInterface draw the time bar against that maximum and show the step limit. Player and SceneControl use the energy limit and the notification delays. I will also check the comments that still quote 8, 64, 120 or 21, so readers are not misled if a value changes later.

A test should pin down that each constant equals the literal it replaces: a row width of 8, 64 cells, 8 colours, 3 seconds gained and lost, and a bonus of 320. It should also check that Grid.CELL_COUNT matches chipManager.Chips.Length and that every index Pos2.Pars produces with Grid.CELL_COL lands on a valid cell. Finally, it should run a quest stage to confirm that bonus and key placement never picks index 0 and never goes out of range.